The process automation part of the library does not compile. The declaration of the process instance cache, which is keyed by string, is rejected by the compiler. The library needs to build again, and that cache must keep matching keys case-insensitively under invariant culture.

The `_ProcessInstanceCaches` field builds a `ManagedWeakReferenceCache<string, ProcessInstanceCache>`. It passes `ManagedWeakReferenceCacheContainer.Dictionary`, `StringComparer.InvariantCultureIgnoreCase` and `TraceTopics.ProcessAutomation`. `StringComparer` implements both `IComparer<string>` and `IEqualityComparer<string>`. So if the cache has constructor overloads for each, which I still need to confirm, the call is probably ambiguous and the compiler refuses it. A Dictionary container calls for equality, not ordering, so I cast the argument to `IEqualityComparer<string>` to choose that overload. I don't swap in a different comparer, because the invariant, case-insensitive behaviour should stay the same.

This is part of a wider build fix. Other files rename trace calls such as `Exception` to `exception` and `Scope` to `scope`, fully qualify `TraceTopics`, and add the enums and interfaces that ProcessAutomation refers to. A test should check that the project builds, and that two process ids differing only in case resolve to the same cache entry.